Several test classes each keep their own copy of code that answers or closes the modal dialogs a test triggers. These copies have drifted apart in behaviour and duplicate each other. The tests should share one way of handling dialogs, so that a fix or change is made once and every test class gets it.

This test class has a private `WhileDialogOpen`. It starts a 200 ms WinForms timer and runs the action that shows a modal form of type T. When the form appears in `Application.OpenForms`, the timer reads it with the given function, closes it, and the result is returned. Nearly the same timer loop lives in other places: in the dashboard tests, as a private `Dialogs` class, and in the HACCP document tests, inside `Click`. Each copy answers message boxes, Mono file dialogs and other forms in its own slightly different way.

I am moving `WhileDialogOpen` unchanged into a shared public module next to a common dialog-answering class. That means deleting the private copy here and having the existing callers use the shared one by the same name. Those callers probably need no edits, but I still need to confirm that each one resolves to the module function. The dashboard tests switch from `Seen` to the separate `Messages` and `Forms` lists. The tests should still read the dialog's value before closing it, and should still return the default if no dialog opens.